Localized strings in the copy/move pages and menu controls are looked up through several different helpers: Res.Format, LocalizableString.Format, Resource.GetText and Resources.TN.L. Transactions are also constructed from inconsistent arguments. I want one uniform way to get resource text and to create transactions, so these code paths behave predictably and are easier to maintain.

In this page, the folder and list export branches build a CopyMoveItemTransaction or a CopyMoveListTransaction from this.TransactionInfo.GetBRIRERELContext. The message-formatting helper at the bottom appends resourceName to a prefix and returns Res.Format(resource, args). Elsewhere in the project the item transaction is built from this.Data.ContainsItems, and strings come from LocalizableString.Format, Resource.GetText or Resources.TN.L. The constructors should probably take the transaction's identifier, so I pass this.TransactionInfo.Id here, the same way the target page will pass this.Data.Id.

For strings, I move every call site to the single Resources entry point, using Resources.Get(resource, args) here. I want one accessor rather than keeping several wrappers side by side. The progress dialog uses Resources.GetText, and I still need to check how that differs from Get. I also need to confirm that Resources.Get formats args the same way Res.Format did, and that all the keys built dynamically, such as the base-type and operation variants, still resolve. A test should check that a formatted message substitutes its args and that both transaction types receive the Id.